Preloading a prefab should never stall the frame, but on a cache miss the preload coroutine does a full blocking load before its async path can run. A preloaded asset should load asynchronously, end up in the cache, and go through the preload hook. A missing or wrongly typed asset should not be cached.

The preload coroutine clears asyncObject and then calls GetPrefab(name). As its own comment says, GetPrefab does a blocking load on a cache miss. So the async branch with LoadPrefabAsync only runs when even the blocking load returns null. For any real asset the work happens synchronously, and InitPreloadedPrefab is skipped because the asset took the else branch. When the async branch does run, the hard cast (T)asyncObject throws if the loaded object is not a T, and a null result is written into loadedPrefabs.

I'll read loadedPrefabs directly, via ContainsKey, instead of going through GetPrefab, so a miss always falls through to LoadPrefabAsync. After the yield, I'll use an as-cast and only cache the asset and run the hook when the result is non-null. A cache hit still just sets asyncObject. A test should preload a view, wait, and assert that the cache entry is the same object LoadPrefab returns. It should probably also check that a bad name leaves no cache entry.